Colours, dates and log timestamps are coming out wrong when knowledge files are read and written. Series back and fore colours given as "#RRGGBB" in the XML do not appear as the intended opaque colour. Custom document properties holding a DateTime are stamped as UTC but hold local time, so they shift by the machine's offset when read elsewhere. Log lines use a 12-hour clock with no AM/PM marker, so afternoon entries cannot be told from morning ones. All three should give the expected result: opaque colours, real UTC times and unambiguous 24-hour log timestamps.

In the XML loading code, every "backcolor" and "forecolor" value that starts with "#" is rewritten to start with "0x" before it goes to ColorTranslator.FromHtml. The comment above the first case says this is so the value parses as hex. A string that does not start with "#" is probably not read by FromHtml as an HTML colour at all. It goes through the general colour conversion and is taken as a plain integer. An integer like 0xFF0000 has no alpha byte, so the result is most likely a colour with zero alpha, which means a transparent series instead of red. FromHtml already reads "#RRGGBB" directly as an opaque colour, so the rewrite is the cause. The right fix is to pass the string through unchanged. This pattern appears in six places, back and fore colour in each of three loading sections, and all six need the same fix. I will not touch the separate "0x" branches. They handle input that really arrives in that form, and their behaviour is not part of this bug. I will replace the comment with one that says what FromHtml actually does with "#RRGGBB".

I could instead parse the hex myself and build the colour with an explicit alpha of 255. That adds code, though, and would lose FromHtml's support for the short "#RGB" form. Handing the original string to FromHtml is simpler and matches what callers expect from an HTML-style colour.

The custom-property writer formats a DateTime with "{0:s}Z". The "s" pattern writes no offset, and the literal Z declares the value to be UTC. The comment openly says the DateTime is not converted first, so a local time is written out labelled as UTC. Anything that reads the property as a FILETIME will shift it by the local offset. The fix is to call ToUniversalTime before formatting, and to update the comment to say the value is converted. I could drop the Z or write an explicit offset instead, but the VTFileTime value is meant to be UTC, so converting is the correct choice. Another file builds customProps.VTFileTime the same way and needs the identical conversion and comment change, so the two writers stay consistent.

There are edge cases around DateTime.Kind. A value already of kind Utc passes through ToUniversalTime unchanged, which is correct. A value of kind Unspecified is treated as local and converted, which is probably what callers intend, since most values here likely come from local clocks. Milliseconds are still dropped by the "s" pattern, as before.

LogWrite formats its timestamp with "hh", which is a 12-hour clock, and the format has no AM/PM designator. The hour 13 prints as 01, so log ordering and correlation break after noon. Switching to "HH" gives a 24-hour clock. The rest of the format stays as it is, including the bracketed timestamp followed directly by the message with no separator.

Tests should check that "#FF0000" loads as a colour with alpha 255 and red 255, for both back and fore colour, and in each of the three loading paths. A local DateTime should be written as its UTC equivalent with the trailing Z, and a Utc-kind value should be written unchanged. A log line written at 13:xx should show 13, not 01.